The Wizard class in Elrora.Shared.Wizards exposes a public CurrentStep property. It is hidden from the designer but is still public API, so any caller can reach into whichever step is active and change it. We want that property gone, so the wizard's step state can only be reached through its form and its keyed Steps collection. The Security test suite leans on it heavily to check which step is showing and to fill in step controls. Those tests have to keep checking the same step sequence once the property no longer exists.

Today the project-wizard and server-wizard tests drive the wizard with MoveNext and then read wizard.CurrentStep.Key to check where they landed: Welcome, SelectKeys, SelectProject, Confirm, then Work until it finishes, and then AddCode or Incomplete. They also use CurrentStep as a handle. They look up controls with Named<TextBox>(wizard.CurrentStep, ...), cast it to SelectProjectStep to set ProjectPath, and reach its Group to add a stage after the WebOptions gate refuses. Every one of these uses breaks once the Wizard no longer has CurrentStep, so the test file has to change with the class.

The uses split into two kinds, and I want to treat them differently. Where a test only needs a specific step object, the key is already known at that point, so wizard.Steps["SelectProject"] and wizard.Steps["WebOptions"] do the job. The afterSelectProject callback already works that way. For control lookups, Named<T> already accepts the wizard itself, as the server-wizard test shows with "_keysFolder" and "_licensePath". I can pass the wizard for "_newKeysNameText" and "_code" too. That assumes control names stay unique across the whole form, which probably holds but is worth a quick check.

The assertions are different. "Which step is showing" must not be answered with a lookup by the very key being asserted, or the test proves nothing. I could read the wizard's private _current field through reflection, but that just brings back the property under another name and ties the tests to a field name. Instead I'll ask what the user actually sees: the step that is placed on the form. The WizardTests file gets a small internal static helper that returns the single step in wizard.Steps whose Parent is not null. This file calls it as WizardTests.Shown(wizard), so there is one definition for both test classes.

That helper rests on an assumption I need to confirm in the wizard code. When it moves on, the wizard must detach the old step from the form rather than just hide it. Otherwise two steps would have a parent and Single would throw. Single also throws if no step is parented. That matters inside Pump, whose delegate calls the helper again and again while the Work step runs in the background. If the step swap ever leaves a moment with nothing on the form, the pump could fail spuriously. I expect the swap happens in one go on the UI thread, so DoEvents never sees it half done, but I'll check. A throw there would at least be loud, not a silent pass.

Nothing else about the flow changes. MoveNext, DialogResult, the SecureLicenseException assertion at the WebOptions gate, and the file checks after a failed run all stay as they are. Only the way the step is observed changes. Any production code outside the tests that reads CurrentStep would also need moving, and that still needs a search across the solution.

The tests should keep pinning the full key sequence through the project wizard, including Finish and a DialogResult of OK. They should keep pinning Incomplete when a stage fails, leaving the project file untouched, and WebOptions staying on screen after the gate throws. On top of that, they now check that exactly one step is on the form at each of those points, which is slightly stronger than before.